The method in `DenonMessage` that parses Denon LastChange events is hard to follow. Its locals are named `doc2`, `doc3` and `doc4`, which say nothing about which nested XML document each one holds. The node for the master volume is called `transportStatus`, which is easy to confuse with the nearby `transportState`. Anyone changing this parser has to trace each variable back to see what it holds. I want the locals to say what they contain. Parsing behaviour must not change: every property should be set exactly as it is now for the same input.

The parser reads three levels of XML. LastChange carries an escaped second document, which is HTML-decoded and loaded into `doc2`. From `doc2` the code selects the master volume, mute, bass, treble and loudness nodes under the `x` prefix, and TransportState, CurrentTrack, NumberOfTracks and AVTransportURI under `y`. The CurrentTrackMetaData `val` attribute holds a third document (DIDL-Lite), loaded into `doc3` and queried for streamContent, radioShowMd, title, albumArtURI and creator. Finally, AVTransportURIMetaData is loaded into `doc4` so its `dc:title` can be read. The comments already explain that layering, but the variable names don't carry it.

The worst name is `transportStatus`. It holds the `Volume[@channel='Master']` node, and its value ends up in `DenonStatus.Volume`. It sits a few lines above `transportState`, which holds the real TransportState node. A reader skimming the method could easily mix the two up, or assume the volume block is about transport. I'll rename it to `volume`, next to the existing `mute`, `bass`, `treble` and `loudness`. The other three become `lastChangeDoc`, `trackMetadataDoc` and `uriMetadataDoc`, after the document each one holds. I considered pulling each nested document into its own helper method, which the three sequential loads seem to invite. I'm not doing that here. Extracting helpers would move the try/catch boundary. The comment before AVTransportURIMetaData relies on it: track details set earlier survive a failure there. That ordering is easy to break by accident. A pure rename keeps the control flow identical.

There are a few scoping points to check. `volume` must not clash with another local in the method. The only related names in view are the out variable `vol` and the property `DenonStatus.Volume`, and neither conflicts. Both metadata blocks declare a local `title`, but they sit in separate sibling `if` scopes, so that stays as it is. The section between the volume block and the transport-state lookup handles mute, bass, treble and loudness from nodes already selected. It probably doesn't touch `doc2` directly. I'll still check, and the compiler will report any leftover reference to the old names.

Nothing outside the method should need to change, because these are all locals. The public properties keep their names: `DenonStatus`, `TransportState`, `QueueCurrentPosition`, `QueueNumberOfTracks`, `AvTransportURI`, `CurrentTrackMetaData`, `AvTransportURIMetaData` and `TransportURITitle`. The same goes for the namespace manager `nsmgr` and every XPath string. The existing comments still read correctly, since they describe the documents in words rather than by variable name.

The edge-case behaviour stays as it is. `DenonStatus` is still created whenever LastChange exists. A non-numeric volume still comes out as 0 through `Int32.TryParse`. Empty track metadata still leaves `CurrentTrackMetaData` null. A missing `dc:title` in the URI metadata still throws inside the try, so `TransportURITitle` stays null. I'm only renaming, so these outcomes must be identical afterwards.

A test should pin down that equivalence with a captured LastChange event. The sample should include a master volume, mute, tone settings, a transport state, queue position and count, a transport URI, DIDL-Lite track metadata, and URI metadata with a title. The test checks every resulting property. A second sample with no track metadata should confirm `CurrentTrackMetaData` stays null. A third, with URI metadata that has no title, should confirm the earlier track fields are still populated. If these tests don't exist yet, I'd write them and run them before the rename so they describe current behaviour, then run them again afterwards.